Several result-building methods first put their success messages into throwaway locals such as myMessage, tmpResult, error and message, then copy those locals into the ProcessResult. This makes simple code harder to read. Each method should fill in its own result directly, with the same messages and behaviour.

In the configuration controller action, myResult is created at the top. Its success message, though, is first written to a myMessage string and then to a second ProcessResult, tmpResult, and only after that is tmpResult assigned to myResult before it goes to the _InstallLoading partial view. The model classes that create the performance monitor, the collection rule and the service monitor have the same habit: each writes an `error` or `message` local only to assign it to pr.Message or result.Message. None of these locals are used anywhere else, so they are pure indirection.

I'll set Message and Successful straight on the object that is already returned. I won't keep tmpResult and reassign it, because a second object adds nothing. The message text stays exactly as it is, including "Sucess" and the HtmlEncode call in the service monitor, so nothing the user sees changes. A test should check that Message and Successful are the same as before.